Loading a saved game restores money, health, statistics and purchases, but not the character's progression. The level, the experience needed to level up, the experience collected and the total experience keep whatever values the session already had. A player who continues a game should get back the level and experience they saved, and the tests should catch it if this ever breaks again.

The load routine in gestionarPartida reads each piece of state from PlayerPrefs into its static holder. It sets Jugabilidad.ValorDineroDisponible and its label, the life bar's maxValue and value, the armourer stock and so on. Nothing reads anything into sincronizarEquipo, so valorNivelPersonaje, valorMaximoSubirNivel, expRecogida and expTotal stay as they were. The fix is to read those four from PlayerPrefs alongside the money, under keys with the same names as the fields. That matches how the neighbouring values are handled, so a separate loader is not worth it. The save side probably writes those keys already, but I still need to check that, so that the names match exactly.

For the test, SeguirSinGuardar deliberately puts the live state into a "wrong" configuration before loading. I add to it a level of 9, a large valorMaximoSubirNivel and expTotal, and expRecogida of 0. Any value left untouched by the load would then stand out. The load assertion then pins the four fields to 4, 1500, 250 and 2750 in one array comparison, next to the money and life checks. Those expected numbers have to agree with whatever the test's saved-game data stores for these keys, and that still needs a look.